Location sources disagree on the timeout options for a current-location request: each refers to the fall-back-to-last-position option and the default by different names. Callers need one consistent set of choices: `DefaultLocation` (null), `ReturnLastKnown` and `ThrowException`, with null as the default.

In `BaseLocationSource.GetCurrentLocationAsync`, the default for `timeoutBehavior` is `TimeoutBehavior.ReturnError`. After the wait, the switch maps `ReturnLastKnownLocation` to `LastKnownLocation`, maps `ThrowException` to a `TimeoutException`, and sends everything else to null. `WindowsLocationSource` instead matches on `LastKnownLocation`. The two sources do not agree on member names, so there is no single set of choices that callers can rely on. I am settling on `DefaultLocation`, `ReturnLastKnown`, `ConditionalReturnLastKnown` and `ThrowException`.

The interfaces declare the parameter as `= default`, which is the first member, `DefaultLocation`. I make the base default `DefaultLocation` explicitly so the override's signature matches the interface contract rather than naming a separate error value. The catch-all arm still yields null for `DefaultLocation`. It also yields null for `ConditionalReturnLastKnown`, which probably still needs a look to see what it is meant to do. The comment in the Windows source also needs updating, and other sources probably need the same check. A test should pin down the following against a source with only a stale position. With no behaviour given, the call returns null. With `ReturnLastKnown`, it returns the stale location. With `ThrowException`, it throws `TimeoutException`.